The launcher does not treat a missing or broken SQLite database correctly: the failure slips past the "No SQLite database!" error path. Per-user settings also lack a location tied to the loaded user ID. Users need a clear error and per-user settings.

In the constructor, loadUserID runs, but nothing afterwards derives a per-user folder from userID. I want settingsPath set right after loading, under LocalApplicationData in ZALVALOR\GALDAVO_SUITE, with a "usr" prefix before the ID and a trailing backslash. It has to come after loadUserID, or userID would still be unset. Whatever reads or writes settings probably needs to use settingsPath and create the folder if it is missing. I still need to look at that.

The data-loading block calls launcherdataSQLite.LoadData(Helper.Helper.unpackDirectory) and catches only FileNotFoundException. The SQLite layer most likely reports a missing or unreadable database as System.Data.SQLite.SQLiteException, so the message box and Close() never run. I plan to catch that type instead of FileNotFoundException. A test should point unpackDirectory at a folder without a database and check that the error appears and the window closes.